The column definitions the code generator produces are often wrong. On the SQL Server path, types that carry brackets, such as decimal and varchar, come out without the column name. Type 173 comes out as the literal "173" and is treated as a string. Char loses its length, varchar with no positive length is not written as max, and bigint gets no long basic type. On the other path, types with a length are wrapped in one bracket pair, and Java booleans are typed "bool". The generated SQL and Java should compile as written.

On the SQL Server path, the switch sets sqlType for each type id, and the wrap step afterwards only prefixes the column name when sqlType has no bracket. Decimal is formatted as "[decimal](p,s)" and varchar as "[varchar](n)", so those columns end up with no name at all. The comment in the code calls this intentional, but a column definition without a name is not valid DDL. I keep the existing "[name] [type]" form for unbracketed types and add a branch that produces "[name] type" for bracketed ones. I prefer this to stripping the brackets from the case labels, because it leaves the per-type formatting alone. Both comments have to change to describe the new behaviour.

Several individual cases are also wrong. Case 173 sets sqlType to "173" with DC_STRING, which is meaningless. I make it "[binary](n)" with a byte[] type in C# and Java and DC_COMPLEX, following how varbin at 165 already uses byte[]. Char at 175 drops its length, so I format it as "[char](n)". Varchar at 167 with a max_length of zero or below would become "[varchar](0)" or a negative length; for max_length <= 0 I write "[varchar](max)". I only infer that non-positive values mean max, probably -1 as SQL Server reports it, so this should be checked. Bigint at 127 sets sqlType but no basic type, so I give it DC_LONG. I still need to check how DC_LONG is mapped downstream.

The other path always produces "[name] [type]". Where sqlType already contains a length, that wraps "type(n)" in one bracket pair, which SQL Server reads as a single identifier. I use the "(" as the test there: with a length I write "[name] type", otherwise I keep the bracketed form. This is a different test from the SQL Server path's "[" check, because on this path sqlType is unbracketed to begin with. In the DC_BOOL case, csharpType and javaType are both set to "bool", and Java has no such type. I split them, "bool" for C# and "boolean" for Java. The shared default of "false" stays as it is.

Tests should cover each of these cases on the SQL Server path. A decimal column should start with its bracketed name. Varchar should be checked with a positive length, with 0, and with -1. Char should keep its length, type 173 should give a binary type with byte[], and bigint should map to DC_LONG. An identity column should still get IDENTITY(1,1) after the name. On the other path, a type with a length and one without should each get the correct bracketing, and a bool column should come out as "boolean" in Java.